When a survey submission throws, for example because the network drops, the submit button stays stuck on the wait text. Nothing stops a second tap from sending the same survey again while the first submission is still running. After any failure the button should show its normal caption again, and a submission already in flight should not be sent twice.

The submit handler checks only for an internet connection. It then confirms with the user, swaps SubmitSurveyText to BtnWaitText, and awaits EnterSurveyAsync. The caption goes back to the saved submitText only on the normal path. The catch block just calls HandleError, and its own comment admits the wait text can stick. Nothing marks the view model as busy, so a second tap during the await starts another confirmation and another send. I'll add IsBusy to the early-return guard, set IsBusy to true when the wait text goes up, and clear it next to the normal restore. In the catch I'll reset both. The local submitText is declared inside the try, so the catch can't reach it. I'll restore Resources.SurveysResources.SubmitSurvey instead, the caption BindPageItems sets, probably the same value.

I'm not using a finally block as the competition view models do. If I did, the early returns (no connection, IsBusy, cancelled confirm) would clear a flag that another call may have set. A test should make EnterSurveyAsync throw and assert that IsBusy is false and the caption is back to normal. It should also show that a tap while busy sends nothing.